In the gate height test that builds an AND node holding operand A and a nested AND of B and C, the variable names are misleading and the assertion passes its arguments in the wrong order. The test should read clearly, and a failure should report expected and actual values correctly.

The test builds a root AndNode with two children. The first child is a nested AndNode holding operands "B" and "C". The second is operand "A". The variables are called leftNode, rightNode1, rightNode2 and rightNode3, but leftNode is actually added after rightNode3, so "left" and "right" say nothing true about the tree. Worse, the value returned by CalculateGateHeight is stored in a variable called expectedValue and then passed as the first argument of Assert.AreEqual, with the literal 150 second. MSTest treats the first argument as expected, so a failing run would print the two values the wrong way round.

I am renaming the operands after their labels (operandA, operandB, operandC) and the nested gate to innerAnd. I am storing the calculation in result and asserting AreEqual(150, result). The tree shape, config, order of children and expected value of 150 stay exactly as they are, so the test still checks the same behaviour. No production code needs to change.